When the player climbs a wall whose top is a tilted, climbable surface rather than a flat ledge, they never get onto the top. The climb should end with the player pulling up onto the sloped top the way they do on a flat one. Then level geometry with angled wall caps can be climbed.

The scenario I care about is a climbable wall 1.6 high with a climbable cap on top, tilted 14 degrees about X. I probably need to look at how the climb-top check decides that the wall has ended. If it treats the sloped cap as more climbable wall because the cap carries the climbable layer, then `climb_on_top` never fires and the player keeps climbing. A check that tolerates surfaces within some angle of horizontal as a "top", instead of only flat ones, seems the right fix. Special-casing the climbable layer would break walls that are simply built from several pieces.

The test builds that scene and pushes forward. Since the test harness doesn't play clip root motion, the test nudges the player up 0.002 per frame while `climb_speed` is 1 to stand in for it. It runs for at most 101 frames. It must pin down three things: `climb_on_top` becomes true, `climb` becomes false, and `applyRootMotion` is on, so the pull-up is driven by the animation.